Several helper members across the modules look like leftovers. In the article class these are the CacheDataFromDB switch, which Load never consults, and SetVDAsachnummer. They mislead readers about how loading works. The unused ones should go so the classes show only what is actually relied on.

In the Artikel class, CacheDataFromDB is a static property whose own comment admits it is only a hint: Load reads the row every time, so setting the flag changes nothing. Keeping it suggests a caching behaviour that does not exist. SetVDAsachnummer deletes and re-inserts a row in VDA4905artikelzuordnung for a variant and customer pair. It looks like a stray helper rather than something the article class should own. The same sweep covers DateToDBValue, GetVollName and the id/Kurzzeichen constructor of Einheit in the other libraries.

Making Load honour the flag would add real caching, with invalidation worries, for a feature nobody seems to depend on. Removing the members is simpler. Before deleting, I still need to search the whole solution for any remaining callers, including bulk loads that might set CacheDataFromDB, and for any use of the VDA mapping. Otherwise the build breaks. A clean compile plus the existing Load tests should be enough to confirm nothing relied on them.